The wrapper mishandles switching between packages and packages that lack optional parts. Opening a new package drops the old one without closing it. When no package is open, the resource list from the previous package is kept, so lookups can hit stale entries. A package with no name map either crashes the name lookup or quietly keeps the names of the previous package. One extract overload ignores the caller's AlwaysDefault setting. Each package should be handled only on its own contents. A missing name map should mean "no names", not an exception or leftover data.

Right now the open path sets CurrentPackage to null without calling ClosePackage on whatever was there. The old package stays open until the process lets go of it. The resource-list refresh only assigns resourceList when a package is open, so with no package it keeps the previous list. The null check right after it then does not fire, and callers index into entries from a package that is gone. The name map loader has the same flaw. It only assigns nameMapTest when it finds an entry of type 0x0166038C, so a package without one inherits the last package's names. It also calls pkg.Find with no null check, and it dereferences res.Stream even when ExtractResource returns null. FindInstance then calls nameMapTest.ContainsKey directly, which throws a NullReferenceException if no map was ever loaded. Separately, the ExtractResource overload hardcodes true to WrapperDealer.GetResource and ignores AlwaysDefault.

The cause is shared: each piece of per-package state is only written on the success path and never cleared. So the fix is to reset state explicitly. The open path closes the old package before dropping the reference. The resource list is set to null when no package is open, so the null branch below it runs. The name map loader clears nameMapTest before searching and tolerates a null pkg and a null res. I could wrap FindInstance in a try/catch instead, but that hides the stale-map problem rather than fixing it. A null guard inside the match condition keeps the meaning clear: a package without a name map matches nothing. The loader still reads only the first entry of that type, and I am leaving that as it is.

Edge cases: opening twice in a row must close the first package exactly once. Because CurrentPackage becomes null right after the close, a later close path will not hit it again. Passing AlwaysDefault through changes behaviour for callers that relied on the forced default wrapper, so its call sites probably need a look. Other code paths also open, save and dispose packages. The save-then-swap and Dispose logic elsewhere should close and release CurrentPackage the same way so nothing is closed twice or saved again. The string-table reader should cope with a package that has no table.

Tests should cover several cases. Load a package with a name map, then one without: FindInstance must leave the index unchanged and not throw. With no package open, the resource list must come back null. Opening a second package should close the first. An extract through the overload should return a default wrapper only when AlwaysDefault asks for it.